The map container type is called `ElraLor`, and the name does not say what the type is: a named group of map layers that can hold other groups. It should be renamed `MapGroup` everywhere it is used, including the shapefile format's `Import`/`Export`, so callers and readers understand it.

In this format class, `Import` and `Export` override virtual methods on the format base class, and both take an `ElraLor` map. The base class's `GetFreeLayerName` also takes one. Callers create an empty instance or a named one, add layers or nested groups, index into it and sometimes dispose it in a `using` block. It is clearly a layer group, but the name hides that. I'm renaming the type to `MapGroup` rather than adding an alias or a wrapper, because an alias would leave two names for one concept.

Because these methods are overrides, the signatures here must match the base class exactly. Otherwise the build fails with "no suitable method found to override". So the base class, the VRT importers, the Trimble code, the database loaders, the map tools and the tests all change together. The method bodies stay the same. Existing tests, such as the Riverside export and the card round-trip import, should compile and pass with only the type name changed, which confirms that behaviour is preserved. I'll also search the code for leftover `ElraLor` references.